The test helpers do not fit the Mono run yet. Each test wipes and recreates the whole data folder, which the run script has already prepared as a temporary home. Message boxes raised through MsgBox or MessageBox.Show under Mono are neither captured nor closed, so tests cannot check their texts and may stall. The licence helper's name also collides with the Licence namespace. The login tests need all three fixed so they can run unattended and check messages.

Right now Spust deletes the Data directory recursively and recreates it before each test, then clears the WinTagEnter settings folder. Under Mono, run.sh sets up a temporary HOME through stubs/windows-paths.sh and expects it to be the working folder. Wiping Data probably destroys what that script laid out. So I will switch the current directory to HOME first, then delete only the files the program writes: usk.key, data.dat, id.lic, domain.lic and test-domain.txt. File.Delete ignores a file that is not there, but it still needs the folder to exist, which I expect run.sh to guarantee. Building the path as Data & "\" & name keeps the Windows-style form the stubs appear to map.

The dialog pump already handles login forms and hands other forms to NaFormular. Mono shows its own MessageBoxForm for MsgBox and MessageBox.Show, so I match it by type name and read its text from the private field msgbox_text with Pole. I add that text to Texty, mark the form as handled and close it. This branch has to come before the generic NaFormular branch, or message boxes would go to the test's callback. The helper Sub Licence takes a parameter typed Licence.LicenceList, so the name shadows that namespace. I rename it to DejLicenci, and every caller has to follow. The new login tests should check exact message sequences through Texty, for example msg_14 after a save, which proves boxes are recorded in order and closed without hanging.